The Terrains script, and several neighbouring scripts such as Seawave, ShopUI, Shield and SunTexture, carry a "Token / RID / RVA / File Offset" comment above the class, every method and every field. These hex numbers mean nothing to anyone working on the game. They double the length of the field section and bury the comments that actually explain behaviour. I want these scripts to read as ordinary hand-maintained source, with only meaningful comments left. Gameplay, serialized fields and everything set in the inspector must stay exactly as they are.

Each declaration in Terrains currently has a single-line comment above it listing a token, an RID and sometimes an RVA and a file offset. That covers the class, Start, Update, DoUpdateTerrains, DoUpdateTerrainsLine, OnTriggerExit and each field from TerrainsGOA through BeFormTransform. Nothing reads these values. They are plain comments, so dropping them changes nothing the compiler produces. The same pattern appears in the other scripts I'm tidying in this pass: ShopUI, SideItemPanelUI, SoundBoon, test1, test2, Shield, skycoins, SunTexture and Seawave.

I'm deleting the lines outright. I considered turning them into something more useful, but the numbers don't describe behaviour, so there is nothing to rephrase. I won't touch the real explanatory comments. In Terrains, those are the note in Start about GameBack returning the segment, the note in Update about UpdateTerrainsCall starting true, and the note in OnTriggerExit about the recycle distance past the segment origin. Seawave has similar notes, for example on get_ani_power and the per-axis coroutines, and those stay too. I'm also leaving the [Serializable] attribute, field names, field order, access modifiers and static initialisers unchanged. That matters most for TerrainsGOA, Player, straightline and UpdateTerrains. They are probably wired up in scenes or prefabs, and renaming any of them would break those references.

Because this only deletes comments, there is no new logic to test. The check I care about is that the project still compiles and that nothing serialised shifts. A scene or prefab using Terrains should still show the same inspector values after reimport. Segments should still rebuild on first start, because UpdateTerrainsCall still begins true. The static difficulty and UpdateTerrainsCall members are probably referenced from other scripts, and I'll search the project for any other remaining token comments before I call the cleanup done.